The magic pen code hard-codes its limits as bare numbers scattered through the methods: the 256-segment stroke cap, the 640 total and 400 per-player ink budgets, the 760 hard body limit, and the green-stroke count that triggers melting. Frozen and plain ink platform types are set by casting raw integers. This makes the limits hard to find and tune, and lets them drift apart. I want each limit to have one named, central definition and the platform types to read by name, with gameplay behaving exactly as it does today.

Right now the stroke-extension path stops drawing once `st.Segs.Count >= 256`. `MakeRoom` compares `SegBodies(-1) + add` against 640 in two places and `SegBodies(st.Owner) + add` against 400. The green melt loop runs while `count >= 6`. Body creation refuses once `SegBodies(-1) >= 760`. The sticky platform type comes from `(PlatformType)2` for frozen strokes and `(PlatformType)5` otherwise. The two 640s in `MakeRoom` have to stay equal, and the 760 only makes sense because it sits above the 640. Nothing ties any of these numbers together, so editing one copy and missing another is easy.

I'll point each comparison at a named member of a single tuning holder: `PenTuning.MaxSegments`, `InkBudgetTotal`, `InkBudgetPlayer`, `InkHardLimit` and `GreenMaxStrokes`. I also need to confirm where that holder lives, probably this file, and that its values are exactly 256, 640, 400, 760 and 6. For the platform types I'll use `PlatformType.Ice` and `PlatformType.Slime` instead of the casts. I still need to check that the enum has those members and that they equal 2 and 5. If either is wrong, frozen ink would quietly change surface behaviour. Turning the casts into comparisons or a lookup would add nothing, because the ternary is already clear once the values have names.

The traps are off-by-one. `GreenMaxStrokes` has to be 6, not 5, because the loop uses `>=` and the comment says it stops with five others remaining. Every operator stays as it is: `<` for the budgets and `>=` for the segment and hard caps. The comments still quote 256, 640 and "5 others", so they'll go stale if anyone retunes. I'll leave them for now but keep that in mind. Tests should pin down that drawing stops at segment 256 when ink is not infinite, that `MakeRoom` switches at the 640 and 400 thresholds, that green melting leaves five older strokes, that body creation returns null at 760, and that frozen and plain strokes get the same platform types as before.